Converting a PDF to Excel with a page range and filter that select no pages, such as even pages of a one-page file, does not finish cleanly. It should still reach 100% and write a valid workbook with one empty sheet, not fail or leave the output file open.

In the PDF-to-Excel tool, each selected page is copied into a temporary document and saved to `hdtmMstream`. A new Aspose `Workbook` is then built from that same stream without rewinding it, so it probably reads from the end. There is also a fallback that adds a worksheet when `excelFile.Worksheets.Count < j - index + 1`. It names that sheet `pageNumbers[j]` even when `j` is past the end of `pageNumbers`, which is exactly the case when the range selects nothing. The final `excelFile.Save` is not guarded either, so a failure skips `stream.Close()`.

I will reset `hdtmMstream.Position` to 0 before reading it back. The fallback sheet gets the name "Sheet1" when `j` is out of range. The save goes in a try/finally so the stream always closes. This keeps the existing loop as it is instead of adding a separate early exit for empty selections. The test converts a one-page PDF with range "1-02" and the "even" filter, then checks that status is 100 and that `single.xlsx` opens with exactly one sheet.